After a mission's boss is beaten, the mission clear step does nothing. The active quest is never released and its reward gold is never paid, so the player stays stuck in a finished mission with no payout. Clearing a mission should end it and pay the reward.

MissionClear in the root manager is an empty method. When node q0101_boss takes its "win" branch to MissionClear, nothing happens: s.gameData.quest keeps the mission and resource[0] gets no reward. I plan to have MissionClear call the game loop's OnMissionEnd with 1, which is probably the success code that pays the reward. It then resets the mission through MissionJunctionFunction.ResetMission, so the quest is cleared with the same reset used elsewhere and not by clearing fields by hand.

After the boss battle starts, the existing test only calls WinBattle, checks that MissionResult is reached, and checks that no engine exceptions were logged. That cannot tell the battle's gold apart from the mission reward. So the test should fight the battle, let it settle, and record resource[0] while the result screen is still up, which already includes the battle's gold. Then it clicks BattleCanvas/result/close. After reaching MissionResult it checks that quest is "" and that gold rose by exactly 500. It also checks that no engine exceptions were logged.